The two track-bar tooltip calls in the quality slider handlers cast `this.trackBar4` to `IWin32Window` for no reason. The tooltip still works, but the cast is noise that makes readers think a conversion is needed. Remove it so the calls are simpler, with the same on-screen behaviour.

Two handlers show the quality percentage with `m_ToolTip.Show` at the cursor's X position, 10 pixels above `trackBar4`, for up to 5000 ms: the one that runs on a mouse event and `trackBar4_MouseMove` while `m_bMouseDown` is set. Both pass `(IWin32Window)this.trackBar4`. A TrackBar is a Control, and Control already implements IWin32Window, so the cast is an implicit reference conversion written out by hand. It changes nothing and looks like a workaround. Passing the control as it is still picks the same `Show(string, IWin32Window, int, int, int)` overload, so the compiled behaviour should not change.

The cast appears in exactly these two places, so I drop it from both and leave the text, offsets and duration alone. No other code depends on it. There is nothing new for a test to cover. A quick manual check that the tooltip still tracks the cursor while dragging and hides on MouseLeave is enough.